Several names in the IDE's code say something other than what they hold, which makes the startup checks, the build pipeline and the options dialog hard to read and easy to misuse. The session property used for the JDK location is called a workspace path. The Android SDK location is called a Java output path. The running compile process is called "Preferences". The "ignore compile errors" toggle is called a busy flag. The APK icon path is called a platform name. The jarsigner choice on the build worker is called debug signing. The dialog callback that also fires on success is called an error handler. The close-time hook claims to persist files but only stops watching them. The file helper that strips extensions is called GetFileName. Please rename these so each name states what it holds or does, with no change in behaviour.

Today the main form reads `AppSession.WorkspacePath` when it decides whether to open the SDK options on startup, when it checks that `bin\java.exe` fits the apktool version, and when "open project" requires configuration first. But that property is the JDK path: its getter wraps `Settings.JavaSdkPath`, and `OptionsDialog_Shown` puts it into `tbxJavaSDKHome`. Likewise `JavaOutputPath` just forwards `Settings.AndroidSdkPath`, and the tools menu builds the SDK Manager, AVD Manager and ddms paths from it. `Preferences` holds the `CommandRunner` that the build step stores and that the cancel-compile item stops. `IsBusy` is what the build result checks to accept a nonzero exit code. Each name points a reader the wrong way.

The same pattern shows up outside the session class. `ParentApk.PlatformName` is combined with the work directory to give the QR dialog its icon, and the test asserts it equals "res/drawable/icon.xml". `ApkBuildWorker.IsDebugSigned` is assigned straight from `Settings.UseJarsigner`. The thread dialog's `OnError` is invoked with null on success and with the exception on failure, and the cleanup code relies on this to remove the menu item either way. `PersistOpenFiles` only calls `OpenFiles.StopWatchers()`. `FileHelper.GetFileName` returns the full path without its extension, which is why ".java" or ".class" gets appended.

I plan to rename each one to match its content. `WorkspacePath` becomes `JavaSdkPath` and `JavaOutputPath` becomes `AndroidSdkPath`, matching the settings fields they wrap. `Preferences` becomes `CompileRunner`, `IsBusy` becomes `IgnoreCompileError`, `PlatformName` becomes `IconPath`, and `IsDebugSigned` becomes `UseJarsigner`. `OnError` becomes `OnCompleted`, `PersistOpenFiles` becomes `StopWatchingFiles`, and `GetFileName` becomes `GetPathWithoutExtension`. I also considered adding correctly named aliases and leaving the old members in place, but that leaves two names for one value and keeps the trap open. I also considered reading `Settings.JavaSdkPath` directly at each call site, but the session wrapper returns an empty string while `Settings` has not been created yet, and I want to keep that guard. So this is a straight rename of the wrapper, not its removal.

No logic moves. The conditions stay exactly as they are: `string.IsNullOrEmpty` combined with `HasJdkInstalled`, the `HasExited` test before `Cancel()` and the reset to null, and `ExitCode == 0 ||` the ignore flag. Only the identifiers they read change. The comments have to follow the rename, or they will describe names that no longer exist: the tools-menu summary, the cancel-compile note, the startup fallback note that still says "WorkPath", the "GetFileName's result" remark, and the Chinese doc comment on the JDK property, which currently says "current working path" and should say JDK path.

Every other user has to be updated in the same change. That covers the build and decode command lines that set `path` from the JDK `bin` folder, the console's `cmd /k` start, the AXML printer helper, the options dialog's save and load, the build worker's use of the runner and ignore flag, and the thread dialog property and its `OnDone` call. Other callers of these members probably exist in files I have not touched yet, so I will let the compiler find every remaining reference rather than search by text.

For tests, the existing ones only need the new names: the APK info test should still read "res/drawable/icon.xml" through the icon property, and the tiny build test should still pass with jarsigner off. They already pin down behaviour, and since it must not change, a passing run with identical expectations is the check I want.